On the "Cúmulos por asegurado" screen, the Ramo drop-down button opens a list of branches with a check box per row. Clicking the check box on a row such as TRANSPORTE should take that branch out of the accumulation. Today the click does not carry through to the query, so pressing Consultar again still lists the transport policies. Users rely on this filter to leave whole branches out of an insured party's accumulated exposure. An unchecked branch must really be excluded the next time the report is run.

The screen has three parts: a date-cut editor (udteFechaCorte), a Consultar button that fills ugInformation, and a drop-down button (ultraDropDownButton1) whose pop-up holds the ugRamos grid. Under ugRamos sits a DataGridView with a "Marcado" check column and a "descripcion" column. A user clicks the check box for TRANSPORTE and then runs the query again. The expectation is that rows with ramo = 7 disappear, but they do not. The likely cause is one of two things. The checkbox cell may never commit its edit to the underlying data, since a DataGridView check box stays in edit mode until the current cell changes. Or the query may build its ramo filter from a source that never reads the Marcado values. I still need to check which one it is in the form code.

The fix belongs in the form itself. When a checkbox cell's value changes, its edit should be committed right away, for example on CurrentCellDirtyStateChanged. The query should then read the marked state from the committed data. I prefer this to asking users to click elsewhere first, and to re-reading the grid's cell values when Consultar runs, because the bound data should be the single source of truth. Two cases need attention. If the user unchecks every branch, the query has to return nothing and must not build an invalid IN clause. A second click must re-check the row and include the branch again.

The test should act like a real user rather than set cell values directly. It inserts one transport policy for asegurado 1002 and queries once to count the ramo = 7 rows. Then it opens the drop-down and calls DoEvents so the pop-up lays out. It finds the TRANSPORTE row and takes the centre of that row's Marcado cell from GetCellDisplayRectangle. It raises OnMouseDown, OnMouseUp and OnMouseClick through the existing Invocar helper.

After querying again, the test asserts that the counts are exactly 1 and then 0, and that Pantallas.Errores is empty. Finding the row with Cast<DataGridViewRow>() and Single() needs System.Linq. Matching on the description keeps the test independent of row order.